The small generic pair class used by the join pairing in makeStupid2 has a one-letter type name and one-letter properties, c and d. This makes the join lookup code hard to read and review. It should get a descriptive name with clearly named members, and behaviour must stay exactly the same.

Right now the class `t<A, B>` holds two values in properties named `c` and `d`. They are set through a constructor with parameters of the same names. In makeStupid2 the joined items are built as `t<CooItemDTO, CooItemJoinDTO>`, filtered by `a.c.ID == a.d.joinId`, and looked up later through `x.d.baseId` and `foundrets[0].c`. Those single letters also clash with the lambda parameters `c` and `d` on the same line, which makes the expression confusing to read. I'm renaming the class to `Pair` with `First` and `Second`. I'm not reaching for `Tuple` or `ValueTuple`, because those would just trade one set of opaque names (`Item1`/`Item2`) for another.

Every use of the type has to change in the same pass: the construction in the `SelectMany` and the `Select`, the `Where` predicate and the join lookup. I'm also renaming nearby locals (`retCog`, `coLogicJoinNum`, `num`, `listCjc`, `foundrets`) to say what they hold. The one thing to keep exactly as it is, is the slot count expression. It feeds the `StupidDynamic_` type name. Other references to `t<` in the project still need a search. A test should check that makeStupid2 returns the same rows and matches the same join items as before.